Where the vision controls pull tools out of the per-channel measure objects, the code casts the align, find-circle and blob tools to their own types, even though the properties already return those types. The casts are noise and hide type mismatches from the compiler. These reads should be plain typed assignments, with behaviour unchanged, so the code is easier to read and type errors show up at compile time.

Two places read tools out of measure.Measure. The settings-reading code returns early when measure or Measure[0] is null, then casts Measure[0].AlignTool to CogPMAlignTool, FindCircleTool to CogFindCircleTool and BlobTool to CogBlobTool. The per-channel loop, which runs up to Config.Common.ChannelCount, casts AlignTool too but already assigns BlobTool and FindCircleTool to CogBlobTool and CogFindCircleTool locals with no cast. Since that compiles, those two properties are probably already typed. I'm assuming AlignTool is declared as CogPMAlignTool as well, so these casts are redundant casts to the same type.

I'm dropping the casts and leaving the locals typed, rather than switching to var, so the declared tool type stays visible where it's used. I need to check that AlignTool really is declared as CogPMAlignTool; if it's a base type, the build will fail and the property needs fixing instead. With no conversion, behaviour is the same, null tools included, so nothing else should change. A clean compile is the real check. Any existing test that loads a recipe and runs the channels should pass unchanged.